When a game install or uninstall fails for any reason other than a network error, for example a download that turns out not to be a valid archive, or an uninstall whose game folder is already gone, the progress dialog shows nothing useful and the failure escapes instead of being reported. The dialog should always end with a visible "安装失败" or "卸载失败" row carrying the error message, leave the launcher running, and leave no half-written or stale setup file behind. The progress text should also never show a negative percentage when the server gives no length.

The download step in the install path today opens a WebResponse, a response stream and a FileStream by hand and closes them only on the normal path and the cancel path. Any exception thrown between opening and closing, whether from reading or writing, leaves the response and the output file open. The output file is opened with FileMode.OpenOrCreate, so if an older, larger file already sits at _setupPath, a shorter new download is written over its start and the old tail remains, which the extraction step then reads as garbage. I want the response and the output stream in using blocks and the file opened with FileMode.Create so it is truncated every time. The explicit Close calls inside can stay; closing twice is harmless, and the early return on IsCancel still disposes both through the using blocks.

The bigger problem is that both the install and uninstall handlers catch only WebException. A bad archive fails during extraction, and an uninstall of a game whose folder is missing fails on the file system, and neither of those is a WebException. They escape the catch, so SetInfo is never called with the failure and the error is never logged through LogUtil.WriteErrLog. Since this work probably runs off the UI thread, an escaped exception there can take the whole process down. Widening both catches to Exception is the straightforward fix. I considered adding extra catch clauses for IOException and the archive library's exception type, but the handler body does the same thing in every case, report and log, so one broad catch is simpler and covers failures I have not thought of.

The percentage is computed as hasreadsize divided by size. When the server sends no Content-Length, ContentLength is -1 and the result is a negative percentage in both the progress bar and the text. I will show 0 when size is not positive. InitProgess still receives the raw size in that case, and I am not changing that here.

Both constructors fill ListInfo with columns, but only the first clears Columns first and neither clears Items. If the designer puts any placeholder columns or rows in, the uninstall constructor would end up with duplicates, and a test looking for a specific row caption could match a leftover. I will clear both Columns and Items in both constructors so the list holds only what this run writes.

The first constructor also sets Control.CheckForIllegalCrossThreadCalls = false, which turns off WinForms' cross-thread check for the whole process, not just this form. The completion path already uses Invoke to close the form, and SetInfo, InitProgess and UpdateProgess probably marshal to the UI thread as well, but I still need to check each of them before I drop the flag. If any of them touches a control directly from the worker, removing the flag will make that show up as an exception, which the broader catch would then report in the dialog.

The tests should pin both failure paths. For install, I start the dialog on a GameSetupInfo whose DownloadPath points at something that is not an archive, wait until ListInfo contains a row whose text is "安装失败", close the dialog, and assert that no ExeFile was created. For uninstall, I re-add the game to the list after its folder is already gone, answer Yes to the confirmation box, choose uninstall from the menu without blocking on the dialog, wait for "卸载失败", and assert that the game's button is still there. Both tests also show the app survives the failure, because the harness keeps driving it afterwards.